Level-up progress for a Pokémon is wrong for any species whose growth rate is not the default curve. The amount of EXP to the next level and the progress fraction are computed from a single curve, and the serialized personal info does not include the species' growth rate, so consumers cannot correct for it. The JSON should expose the growth rate alongside the base stats, and the level-up numbers should follow each species' real curve.

The hand-written personal-info writer in RouteJsonContext emits the base stats, FormCount, the gender fields and so on, but not EXPGrowth. Meanwhile ImmutablePKM calls Experience.GetEXP with a level alone for ExpToLevelUp and LevelUpPercent, which ignores the species curve. I am switching those calls to pass pkm.PersonalInfo.EXPGrowth. For this file, the matching step is a PropName_EXPGrowth encoded name next to the other property names, and a WriteNumber call for value.EXPGrowth among the other personal fields, so the personal-info JSON carries the growth rate too. Adding one encoded name and one writer line is enough, because this context writes each property explicitly. A new field in PersonalInfo is not picked up on its own, so keeping the writer in step by hand is the job. I am also rewording the comment above the PKM and PkmVariantDTO branches. Those types now have reflected properties as well as the fast-path handler for the context's own options, and a host's options still go through s_reflectionResolver. The branch logic itself stays as it is.

The test should pin this down with a PersonalInfo using EXPGrowth 3 and EXP 1100. It should then expect Level 12, ExpToLevelUp 161 and LevelUpPercent 127/288 instead of the old single-curve values. Alongside this, the checksum test should check that changing TeraType also changes DynamicChecksum, since that is now hashed with the default serializer options.